When the challenge data or game database reference is left unassigned on this challenge component, it quietly falls back to the shared assets from the global data object. That hides wiring mistakes. The references should be required, and a missing one should fail loudly instead of being papered over.

Right now `Awake` checks `allchallengeData` and `gameDatabase` for null. If either is missing, it pulls the asset from `Singleton<Data>.Instance` (`challengeData` and `sessionData._GameDatabase`) before calling `LoadChallengeData`. `DrawChallenge` also treats a null `gameDatabase` like an empty challenge list and returns null. So a component that was never wired up looks like it works. It also makes `Awake` depend on the `Data` singleton already existing. I could keep the fallback and just log a warning, but that still lets the wrong asset be used without anyone noticing. I'd rather make the assigned fields the only source.

I'll drop the fallback block in `Awake` and the null half of the guard in `DrawChallenge`. I keep the `challenges.Count == 0` check, so an empty database still yields null. After this, an unassigned `allchallengeData` throws at `LoadChallengeData` in `Awake`, and an unassigned `gameDatabase` throws when a challenge is drawn. Before merging, I need to check every scene and prefab that uses this component, since some probably rely on the fallback and need both fields assigned. Tests should cover three cases: a correctly assigned setup loads and draws, an empty `challenges` list returns null, and a missing reference surfaces as an error rather than silently succeeding.